The JetBrains-style code annotation attributes in our utilities namespace refer to three enum types that are not declared anywhere in it: the condition type that assertion-condition annotations use, and the implicit-use kind and target flags that the implicit-use attributes take. Because of this the annotations file does not build. Declare minimal versions of these types so the file compiles and the attributes still work for static analysis.

The annotations file declares attributes such as AssertionConditionAttribute, UsedImplicitlyAttribute and MeansImplicitUseAttribute. The implicit-use attribute exposes a TargetFlags property of type ImplicitUseTargetFlags, and the XML docs and probably the constructors refer to AssertionConditionType and ImplicitUseKindFlags too. None of these enums is defined in the namespace, so the build fails. I'll put each enum next to the attributes that use it: AssertionConditionType before the termination attribute, and the two implicit-use flag enums right after the class that holds TargetFlags.

I'm keeping them small on purpose. AssertionConditionType gets only IS_TRUE and IS_NOT_NULL, the two conditions we actually assert on. Each implicit-use enum gets only a Default member, not the full set of bit flags. Adding more members later is cheap, and members nothing references would just be noise. The names and casing have to match what analyzers expect, because the tools match these annotations by name. I still need to check that every constructor default and every attribute use in the other changed files only mentions members I'm declaring. The test that matters is that the project compiles and that the annotated call sites still resolve.